The UI project does not build. In the driver report screen, the calls into BOReports (GetDriverDateFormat, GetDirriver, CheckDrvHours, CheckEvaluationStatus, NewDriverList, GetHLAnalysisDrivers, InsertAdminParam) and the call to CurrentThreadCount pass their result arguments in a way that does not match how those methods declare the parameters. The screen therefore cannot be compiled together with the business layer. I want it to build against the current signatures with the report export and hours-of-law analysis behaving as they do now. Other UI screens are being brought back into a buildable state at the same time.

The screen builds its data by calling into the business layer. Each call hands over a holder: a DataSet for the date format, the driver list, driving hours, evaluation status, the new driver list and the admin parameter insert, an `objDataTableDRIVER_ANAL_EXIST` for existing hours-of-law analyses, and an int for the running thread count. It then branches on the returned code, or, for the thread count, on the count itself. Every one of these call sites uses `out`. The compiler rejects them because the parameters they bind to are declared `ref`, and C# requires the modifier at the call site to match the declaration exactly.

I could change the declarations to `out` instead. The calling code hints at that, since it never reads the holder before the call. But those methods belong to the business layer, which other screens probably call too, and some of its bodies may read the incoming value. Switching them to `out` would force every such body to assign on every path and would ripple into callers I am not touching. Matching the calls to the existing `ref` declarations is the smaller change and leaves the business layer alone. The same goes for `CurrentThreadCount`: I write `ref iHLThrCurCnt` to match its declaration rather than reshape the method.

`ref` needs every argument to be definitely assigned before the call. Most of these are: `objDSDrvHours`, `objDataSetKT_DRIVER_INF_ANAL`, `objDataSetKT_PARAM_SETTING` and the `objDataTable` in the second analysis path are each created with `new DataSet()` right before use, and `iHLThrCurCnt` starts at 0. I still need to check where `objDSKT_PARAM_SETTINGS`, `objDSEvaluation`, `objDataTableDRIVER_ANAL_EXIST` and the `objDataTable` in the first InsertAdminParam path are declared. If any is only declared without a value, the compiler will reject it, and I will give it a new empty instance.

There is one behavioural difference between `out` and `ref`. With `ref`, the caller's object reaches the callee and stays in place if the callee does not assign. Today every caller passes a fresh, empty holder, so a method that fills or replaces it gives the same result either way. A method that returns a success code without assigning would leave that empty holder in place. Code that then walks `.Rows` on it, such as the loop over `objDataTableDRIVER_ANAL_EXIST`, would fail if the holder were null rather than empty. For that reason the initial values matter. For the thread count, a callee that does not assign leaves 0, and the guard `iHLThrCurCnt >= MaxHLawThreads` then lets the start proceed.

The surrounding logic stays as it is. That covers the silent log-only path when `iDrvHours` is nonzero, the error box when the date-format lookup fails, the evaluation filtering, the admin parameter row being written before the per-driver rows, and the progress bar setup. Besides the modifier and any needed initialisation, nothing changes here. The duplicated second analysis path around the later `CheckDrvHours` call gets the same treatment as the first, so the two stay aligned. The companion UI screens that gain their static selection fields and usings should be built together with this one, because the project as a whole has to compile.

A test should first confirm that the UI project compiles against the business layer as it stands. After that it should check a few behaviours:
- A driver list export still picks up the date format from GetDriverDateFormat.
- An hours-of-law start is refused with the MaxHLThreads message when the thread count equals the configured maximum.
- Drivers already listed by GetHLAnalysisDrivers and CheckEvaluationStatus are still left out.
- InsertAdminParam still runs with the same arguments, with a zero return leading into the progress bar setup.